The phone-interface query methods in this file, which fetch bills by date or person, count bills for audit, and list APP progress, are very hard to read and maintain. Model properties are fetched, strings are tested and joined, arrays are created and result tables are taken, all through helper classes with unclear names that reveal nothing about what they do. Anyone changing a filter has to chase each of these helpers first. Please make these methods plainly readable while keeping every generated SQL text, parameter set and returned table exactly as it is today.

Today every step in these methods goes through a helper with an unclear name. A field such as LastDate, DataClass or EntryId is read with calls like SelfHolder098.Get(UPback). Emptiness is tested with Sentinel0052.IsNullOrEmpty. Filter text is grown with SingletonHolder0655.Replace(current, prefix, value, suffix), which, whatever its name, reads as appending three pieces to the current string. SingletonHolder0746.Join appends one piece, and StringEqualityChecker.Matches compares two strings. The result comes back through InstanceHolder1158.Convert(Sentinel90.Transform(...), index). None of this adds behaviour I can identify, but it hides what the SQL builder actually does.

The need is readability. Each of these wrappers should become the direct C# form it stands for. Model fields are read as properties, for example UPback.LastDate, model.FromTime, model.bill_no and model.audit_state. Emptiness uses string.IsNullOrEmpty, and appending uses +. The segment array is joined with string.Concat. Comparisons use ==. The parameter array is built with new IDataParameter[...]. The table is taken with .Tables[index] on the Select2 result, and the DB helper is created with new DbHelperFactory(). Bill-type names come from Billtype.GetBillTypeName, and the limit, system-value and department lookups become this.GetLimitTable, this.IsGetSysDataValues and this.GetUserDeptId. I am keeping the odd ternary-versus-IntConstants conditions, the StringResources lookups and the other helpers (InstanceHolder0927.Create, SingletonHolder80.Compose, SelfHolder020.Format, WalnutToken.Execute and others) exactly as they are. I want this step to be mechanical, with no rewording of the SQL logic. A deeper cleanup of those would risk changing output.

I could have renamed the helpers to meaningful names and left the call structure alone. But that keeps a layer of indirection whose only job is to call a BCL method or read a property. Inlining is simpler, and it matches what the sibling phone-interface files are getting: the same property reads, + concatenation, Billtype.GetBillTypeName and new DbHelperFactory() appear there. So the codebase stays consistent.

The risky spots are where a wrapper might not be a pure pass-through. InstanceHolder0874.Resolve took the data class first and the database name second, while Billtype.GetBillTypeName takes the database name first. I need to confirm that the wrapper really forwarded with swapped order, or the bill-type filter silently breaks. StringEqualityChecker.Matches has to have been ordinal, case-sensitive equality for == to match it. For null, == returns false against a non-null resource string, which I expect Matches did too, but I'll check. Concatenation with a null field yields an empty segment, the same as I expect the old helper produced. Convert on the table index has to be plain indexing with no copy or fallback.

The other files in this namespace carry the same wrappers and change alongside this one. Once every caller is converted, I should probably check whether any of these holder classes are still referenced. Unused ones could go in a later step, but I'd leave removal out of this change to keep it reviewable.

A test should pin the exact SQL string each method builds. It should cover combinations of filled and empty LastDate, DataClass and EntryId, with TradeTypeLgn equal to or different from the compared resource, and each audit_state branch including the fallback. It should also pin the bill_no, project_name, customer_name, after_project_manager, sale_man and remark filters, and the department clause when IsGetSysDataValues matches. For GetAuditBillQty it should assert the parameter count and that FromTime, ToTime, BillType and status land in their slots. It should also confirm that the returned DataTable is the one at the configured index.